When creating a new view in the view editor, names typed into the database, schema or view name fields are never applied to the view being built. The editor only picks up name edits for views that already exist. Name changes should take effect in create mode as well, so that the new view gets the name the user entered.

Right now the handlers on viewNameControl for DataBaseNameChanged, SchemaNameChanged and ObjectNameChanged are attached only when ActionType is not EnumActionType.Create. Those handlers are what call SetDatabaseName, SetSchemaName and SetObjectName. So when a user is creating a view, editing the names in the control changes nothing in the target, and the new view keeps whatever names it started with. That condition is the whole cause. I could add a separate create-only path, but the same three handlers already do exactly what create mode needs, so the simplest fix is to attach them unconditionally.

I also need to update the nearby comment so it says what the handlers do rather than claiming they are edit-only. Something still needs a look: whether the Set methods behave correctly before the target is fully set up in create mode, and whether any event fires while the form loads. The query-editor handler and the system-view case stay as they are. A test should create a view, change all three names in the control, and check that the target holds the new values. It should also confirm that editing an existing view still works as before.